When dakota delivers an insurer's reply, the eAU agent stores only the code, the message and the certified period. Everything else the insurer sends about the certificate is lost: the day of diagnosis, whether it is a follow-up certificate, whether an accident, a work accident or an accident doctor is involved, the day the certificate was cancelled, and a stay in hospital. The time recording needs these details to show an illness's certificate and its sick days correctly. The agent should keep them with the reply.

Right now the reply reader takes the eAUResponse element and reads the Certificate child. From it I keep only From and To, and I add a tblRESPONSE with Received, the code, Message and those two dates. tblRESPONSE now has nullable columns for the diagnosis date, FollowUp, Accident, WorkAccident, DArzt, StornoDate, KHFrom and KHTo. It also has a Transferred flag so the time recording takes each reply over once. The reader just never fills any of this.

I'll keep the pattern already used for From and To. The certificate's extra data goes in as attributes on Certificate: Diagnosed, FollowUp, Accident, WorkAccident, DArzt, Storno. I read each one with a nullable cast through ?. so a missing attribute or element gives null and not an exception. The hospital stay is its own element with From and To, since it is a separate period. I read it the same way into KHFrom and KHTo. A hospital stay still in progress has no To, and KHTo must then stay null. A missing boolean must also stay null and not become false, because null means the insurer didn't say. The casts do this. The header comment of the file needs the extended example so the format stays documented in one place.

The test should write a reply with some attributes set and some left out: Accident missing, and a Hospital element without To. It then checks that the stored row holds the given dates and flags, nulls for the missing ones, and Transferred still false. That pins down both the mapping and the null handling.